In the USB read routine, the variable that receives the number of bytes read is called NotUsed. That name is wrong and misleading. It is used: it decides whether a 6-byte size reply gets parsed, and it sets the length of the returned packet buffer. It should get a name that says it is the count of bytes read, so that the read logic can be followed without tracing it by hand.

In this routine, NotUsed is passed by ref to ClassUsb.Read and comes back holding the number of bytes actually received. In case 0 the 6-byte size reply is parsed only when that count equals 6. In case 1, BuffRes is sized to that count and filled from BuffTemp. So the name says the opposite of what the variable does. A reader could easily treat the count as a discarded out-parameter and miss that it drives both the short-read guard and the returned length. I'm renaming it to nLetti, which is Italian like the surrounding names, and changing nothing else.

This is a pure rename, and no behaviour should move. The int is still set to 0 at the start. A short read in case 0 still leaves iFileSize unchanged. An empty read in case 1 still yields an empty BuffRes. The same kind of placeholder naming (Pipp, tst* variables, the English-named radio fields) is being cleaned up in the neighbouring files at the same time, for consistency. No new test is needed. Existing behaviour around the exact 6-byte check and BuffRes.Length equalling the bytes received should stay identical, so a regression check on those two paths is enough.